ICompositeIcon is only a bare internal interface sitting inside its invoker's file. It has no Java registration, so callers outside the assembly cannot use a placemark's composite icon. It should be a proper public binding like the other MapKit interfaces.

Right now ICompositeIconInvoker's file also declares ICompositeIcon. That declaration has no access modifier, so it is internal. It only extends IJavaObject and IJavaPeerable, and none of its members carry Register attributes. The members are IsValid, RemoveAll, RemoveIcon, the two SetIcon overloads and SetIconStyle. Without the Register connectors that point at ICompositeIconInvoker, the runtime probably cannot map a Java CompositeIcon onto this interface, and public API cannot return it. Marking the stub public would not be enough, because the registration metadata would still be missing.

So I am dropping the inline stub. ICompositeIcon gets a full public partial declaration, following the pattern used for IPlacemarkAnimation and ICachePathUnavailable: registered to com/yandex/mapkit/map/CompositeIcon, implementing IDisposable, with per-member handler names. I am doing the same cleanup for IClusterTapListener. The old stub has to go, or the two declarations would clash. The invoker still has to implement exactly the same members. It probably needs Java.Interop imported directly once the stub is gone.

A test should check three things: ICompositeIcon is public, obtaining a composite icon resolves to the invoker, and SetIcon/RemoveIcon calls reach Java.